The method in CampaignMap that builds the campaign pre-screen for a level uses confusing local variable names. The human player's starting deck is stored in a variable called dPileDeck, which reads like a discard pile rather than the player's deck. The running index used to fill the kingdom pile is called uKing, which means nothing to a reader. Both names make this level-setup code harder to follow and easy to misread when it is next changed. I want these locals renamed so they say what they hold, with no change in behaviour.

The method walks node["players"]. The first non-Human entry supplies the enemy's name, avatar and starting deck into enemyDeck, and the first Human entry's startingDeck is copied into dPileDeck. Next it sizes kingPile from the kingdomDeck count plus the eventCards count, plus one slot when baneCard is not empty. It fills kingPile in three passes, kingdom cards first, then the bane card if present, then event cards, all advancing the shared counter uKing. Finally dPileDeck goes to campaignPreScreen.setupCampaignPrescreen together with enemyDeck and kingPile. The logic is fine. The trouble is the names: dPileDeck sits next to enemyDeck yet does not say "human", and uKing reads like a kingdom card when it is really the next free slot in kingPile.

I'm renaming dPileDeck to humanDeck so it mirrors enemyDeck and matches the humanFound flag that guards it. I'm renaming uKing to pileIndex, because it is shared across the kingdom, bane and event passes and names the array it indexes. The bane and event writes also use it, so a kingdom-specific name would be wrong. I considered a small helper that appends to kingPile, but that would change the structure of a method I only want to make readable. A plain rename carries the least risk.

Every use has to change together. humanDeck appears in the declaration, the Add inside the startingDeck loop, and the setupCampaignPrescreen argument. pileIndex appears in the declaration and in all three fill passes. Both are locals, so nothing outside the method refers to them. setupCampaignPrescreen's signature stays the same, and the argument order it receives is unchanged.

Behaviour must stay identical. A test should load a level node that has a bane card and events. It should check that kingPile keeps the order kingdom, then bane, then events, that the array is completely filled, and that the human and enemy decks reach the pre-screen with the same contents as before. A second case without a bane card should show that the events still start right after the kingdom cards.